Several tests open the main editor window without a project by constructing `editorGrafu` and calling `Show()` themselves. The same two lines are copied across many test files. The test base class also repeats small snippets that existing helpers already cover. The test helpers should give one shared way to open an empty window and reuse existing helpers, so tests stay shorter and consistent.

Today the base test class has `Okno(sirka, delka)`, which constructs `editorGrafu`, shows it and then drives the "novýMenuItem" dialog to create a project without a background. Tests that need the window with no project yet repeat `new editorGrafu()` and `okno.Show()` inline. These include the help-menu test, the quit test that sets `Nastaveni.AktivacniCas`, and the new-project validation and open/save round-trip tests. I'll split `Okno` so the window-opening part becomes a standalone helper that returns the shown window. `Okno` then calls it before clicking "novýMenuItem". Each of those tests switches to the helper, and that includes the second `otevrene` window in the save/open test.

Two other duplicates in this class can go. The fallback handler in `Obsluz` is the lambda `x => x.Close()`, which is probably what `Zavri` already does, so I'll pass `Zavri` directly. `Klik` does its own reflection lookup of the non-public instance field. `Pole<object>(o, nazev)` probably does the same lookup and should be reused, though I still need to check that it uses the same binding flags. Behaviour should stay the same: the same titles are collected, and windows left unhandled are still closed. The existing tests are the check, so they should pass unchanged in what they assert.